The template editor has several small bugs. Jumping to an included template from an include tag misses the tag when the caret sits on its opening "[". At the very start of the text it can fail outright. The toolbar Colour button does nothing when clicked. When it does insert a colour, channel values below 16 come out as a single hex digit, so the code is malformed. Three-digit colour codes such as "F80" are read as near-black instead of the HTML meaning (FF8800). All of these should behave the way a template author would expect.

The include, include-if and include-not branches find the opening bracket with InStrRev over txtMain.Text, starting at txtMain.SelectionStart. SelectionStart is a 0-based caret index, but InStrRev's start argument is a 1-based position. Passing the caret index unchanged therefore searches only up to the character before the caret. If the caret is directly before the "[", that bracket is skipped. The search then returns an earlier "[" from some other tag, or 0. When SelectionStart is 0, InStrRev gets a start of 0, which I expect it to reject rather than search. Adding 1 makes the search include the character at the caret, and it keeps the start at 1 or more. The later InStr for "]" starts from Loc and keeps the existing Loc <> 0 And Loc2 <> 0 guard, so once Loc is right it needs no change. All three branches share the same pattern, and I'll fix all three the same way.

The colour picker routine txtColour_Click has no Handles clause, so nothing calls it. I'll attach it to tsbColour.Click, which is probably the toolbar button meant for it. The name and the wiring are worth checking in the designer file so the handler isn't hooked up twice. Inside the routine, Hex(newcol.R) and the others give "5" for 5, not "05". A colour like RGB(5, 200, 10) becomes a five-character code that browsers misread. Formatting each byte with ToString("X2") always gives two digits. I prefer that over padding Hex output by hand.

The parser near the end splits the colour string into three equal parts. For a three-character string it pads each digit with a leading zero, so "F80" becomes 0F, 08, 00, and its comment says so. HTML and CSS shorthand doubles each digit instead: "F80" means FF, 88, 00. I'll double the digit and reword the comment to match. The six-digit path, where BitLen is 2, is untouched. Lengths that aren't a multiple of three still go through the integer division and the surrounding Try as before.

These routines depend on each other. The colour inserted from the dialog is probably what this parser later reads, so the two fixes should land together. That way codes the editor writes and codes authors type mean the same thing.

Tests should drive the editor as frmMain opens it, by double-clicking a template in the list. For includes, the test should put the caret right on the "[" of an include and check that the named template opens. A second case should put an include at offset 0 and check that nothing throws. For the colour button, raising the toolbar click should reach the dialog path. A low channel value should produce a six-digit code such as "#05C80A". For parsing, "F80" should give RGB(255, 136, 0) and "FF8000" should still give RGB(255, 128, 0).